The mission task view in GuidedMissionTaskView works in terms of the task model type `NEIHZHe`, an unclear name. Across the codebase, models are being given readable names. This view's task field, its public Task property and Initialize should use the readable task type, so callers and maintainers can follow the code. Behaviour must not change.

Right now GuidedMissionTaskView keeps a `DQbXAJA<NEIHZHe>` built in Awake with Populate as its callback. Its `Task` getter returns that property's Value, and `Initialize(NEIHZHe)` sets Value and then calls Populate. The logic is fine. The problem is only the type name. The same model is being renamed to `Task` in the other files that use it: SongEndActionSuggester, ProfileManager, and the syllabus class that applies progress. This view has to follow, or it will stop compiling once the model is renamed. I will swap the type in the field, the property, the constructor call and the Initialize parameter, and touch nothing else.

There is an edge case. The property itself is named `Task` and its type is now `Task`. C# allows that, but if another `Task` type is in scope here, such as System.Threading.Tasks.Task, the name could be ambiguous. That needs a look at this file's using directives. It probably resolves through Privaren.Models. `DQbXAJA` keeps its name in this change. No behaviour changes, so a clean build plus a check that a view still populates after Initialize is enough.